In CrashPoints, the local variable that holds the gem's screen position is called `pointPosM`, both in `Update` and in the method that makes the gem pickable. The name doesn't say what it holds, so anyone reading the tap-area code has to work it out. Please give it a clear name. The pickup behaviour must stay exactly as it is.

Two places in this class declare a local Vector3 named `pointPosM` and fill it with `Camera.main.WorldToScreenPoint(transform.position)`. One is `Update`, which does this while `pickable` is set. The other is the method that re-enables the collider and starts the emission and animation. In both places the value is used only to centre the 200×200 `PickUpPointsArea.pixelInset` rect, at x - 100 and y - 100. What "pointPosM" means is unclear. It hides the one fact that matters, which is that the value is in screen pixels and not world units, and that is exactly why the rect offsets make sense.

I'm renaming it to `screenPos` in both methods, covering the declaration and every use. Each variable is local, so nothing outside these methods can depend on the name, and no other file needs to change. I'm keeping the initialization to `new Vector3()` and the structure around it as they are, so this stays a pure rename. Tidying the redundant initialization can be a separate cleanup. No new test is needed. What should be checked is that the gem still compiles, and that the tap area still follows the gem on screen and is placed correctly when the gem becomes pickable.